The call-confirmation behaviour of stroke recognition has no test coverage. When confirmation is enabled, a call gesture should first ask "Набрать абоненту Иванов Иван (Мобильный)?" and dial only if the user answers Yes. With no gestures defined, the user should be told "Вы не задали еще ни одного росчерка!". A regression test is wanted so these user-facing dialogs don't silently break.

StrokeLogic.AnalysisCommand takes the window handle, the drawn points, a ConfigFile and a StrokeManager. Depending on configuration, it may show a dialog before acting on a matched gesture. The existing tests cover gestures that start programs, but nothing checks the confirmation path or the empty-list message. I'll write a config.dat whose first byte is 1, which probably switches confirmation on, and build the usual tree with Tree(""). Then I replay the same call line twice, capturing both dialogs through Ui.Answer and the device output through Device.Output. Answering No must produce exactly one prompt with the subscriber's name and phone type, and no "Phone.Talk" output. Answering Yes must emit "Phone.Talk: 89001234567". Because RootStroke is passed by ref, I reuse the same root variable across calls, as the real caller would.

For the second case, I recreate StrokesList.dat through MakeEmpryStrokeListFile and hand a fresh StrokeManager to AnalysisCommand. The only dialog should be the "no strokes yet" notice, answered with OK. Separately, another fixture's setup has to delete a leftover paramFile.dat, because a failed stroke test can leave one behind and skew later runs.